Our Android activities log screen views and button clicks through a field with the cryptic name `xc`. Anyone reading a view has to look it up to learn it is the analytics logger. It should have a name that says what it is, with the same events and labels as today.

Across the views, calls like `xc.LogScreen("Workouts")` and `xc.LogClick("SearchWorkoutButton", srchText.Text.Trim())` go through a member named `xc`. The pattern is the same in Nutrition, PRIVEREN, Leaderboard, MyProgram, Settings, ProgressPics and Subscription. The name tells a reader nothing, so I want to rename it to `analyticsService` everywhere it is used. Where it is declared still needs a look. It is probably in a shared base activity or injected through Mvx, like `Mvx.IoCProvider.Resolve<IDatabaseService>()`. The declaration has to be renamed too, or every call site will fail to compile.

This is a pure rename. Every screen name and click label string, and each argument such as the trimmed search text or a null, stays exactly as it is. That way the analytics dashboards keep matching the events they already record. I am not adding wrappers or helpers. After the rename, a search for any leftover `xc.` reference should find none, and a build will confirm this. A test only needs to confirm that the same `LogScreen` and `LogClick` calls still fire with the same strings.